Deleting a row from a registry list whose rows come from a database view does not work. The view row itself gets sent for deletion, not the real record behind it. Users need Delete on these registry lists to remove the underlying record and then refresh the list.

Right now the base view model's delete handler calls Client.DeleteAndCommit(SelectedItem), then Client.Load() and RefreshCollection(null), and any exception is reported through _view.ShowMessage. That works when the grid rows are the entities themselves. For registries whose rows are TRow view rows, the call targets the view row rather than the TEntity it represents. I want to move only the delete step into a protected virtual DeleteSelected whose default keeps the current DeleteAndCommit behaviour. The registry-specific view model then overrides it to remove the TEntity with the selected row's Id. It reuses a locally tracked instance when there is one and otherwise uses a stub carrying only the Id, then saves. The reload, refresh and error message stay shared in the base handler.

The item-refresh path also gets a full RefreshCollection before CollectionHelper.RefreshItem, so the collection is current before the single item is updated from Client.GetById. Probably other registry subclasses need a look to see whether they should override DeleteSelected too. A test should check that deleting a view row removes the matching entity by Id, both when the entity is tracked and when it is not. It should also check that plain entity lists still delete as before and that a failure still shows the warning message.